When a character drops out of a follower chain, its place in that chain is recorded as Left, Right or Centre. Those names read like screen directions or facing, but they mean "first", "last" or "somewhere between" in the chain, and that misleads anyone reading or extending the follow logic. The recorded place should use names that say what it is: leader, end or middle. The edge check between two player controllers should also work with a sensible step when a caller does not pass one. Stale unused state should go.

When this character leaves a follower list, the code checks where it sat in kp.Value. If it was the first entry, index 0, it marks itself PositionInFollowerList.Left and walks the list from the back, stopping before index 0, because that entry is the one who follows no one. If it was the last entry it marks Right, and if it sat in between it marks Centre and looks up its index. These values describe order in the chain, not direction, so Left and Right invite confusion, especially next to the InputManager's stick positions, which really are left, centre and right. I am renaming the members to Leader, End and Middle. The enum definition has to change with them, and every other read of m_ePositionInFollowerList probably compares against the old names and needs updating. That still needs a look across the project. A single-entry list falls into the first branch, so it records Leader, the same branch that recorded Left before.

CheckForEdgeBetweenPlayerControllers takes fStep, the step in the controller's displacement. I am giving it a default of 0.5f so callers that have no particular step can leave it out. Callers that pass a value behave exactly as before. I am not adding an overload, because a second method would repeat the same rule that the edge check only applies when both controllers share a spline.

The private m_lstFollowers field is never used in the code I am touching. Before I remove it, I need to check the other parts of this partial class for any reference to it. A test should show that leaving from the start, the end and the middle of a chain records Leader, End and Middle respectively.